A message handler that subscribes or unsubscribes while a publish from an outside thread is waiting on it hangs the bus. Handlers should be able to change subscriptions freely, for example a one-shot handler that removes itself and registers a replacement, without freezing the caller.

Today both Subscribe and Unsubscribe take LockObject. When a thread other than the bus thread publishes, it probably holds LockObject while it waits for the Worker thread to run the handlers. A handler that then calls Subscribe or Unsubscribe asks for LockObject on the Worker thread, and the two threads wait on each other forever. I could release the lock while the caller waits, or queue subscription changes until after dispatch. Both mean reworking the publish path. Instead, I decide which lock to take by thread: on Worker.ManagedThreadId a throwaway object, otherwise LockObject. This works only because the outside caller already holds LockObject for the whole dispatch. I still need to check that every path that runs handlers does hold it. I also need to check that dispatch iterates over a copy of the handler list, so that removing or adding during dispatch does not break the iteration.

The test pins down the behaviour. A handler for int unsubscribes itself and adds a "later" handler. Then, off the bus, 1 and 2 are published. The expected result is that only "later 2" appears after "second". The new handler must not see the message that created it, and the one-shot handler must not run again.